A few local variable names in the control server's command handling say the wrong thing. The result of starting the voice install is called `pressedAt`, but it holds the reason the job did not start. The result of the update restart is called `restarted`, but it holds the reason no restart happened. In the value converter, the unwrapped type is called `nullable` even though it is the non-nullable underlying type. Anyone reading or changing this code is misled. The names should match what the values mean, with no change in behaviour.

In the "install" command, `Vm.StartSetupJob("install-voice")` returns a string that, by the comment next to it, is non-null only when the job did not start. The variable holding it is named `pressedAt`, which suggests a timestamp. "restartforupdate" has a similar problem: `_window.RestartForUpdate()` returns a nullable string, and non-null is treated as an error, yet the variable is named `restarted`, which reads like a success flag. In `ConvertTo`, `Nullable.GetUnderlyingType(t) ?? t` gives the plain underlying type, or `t` itself, but it is stored in `nullable`. That makes checks like `nullable == typeof(bool)` look as if they test a nullable type. None of these is a bug, but each invites one, for example someone flipping the restart check because `restarted != null` looks like success.

I'm renaming them to `whyNotStarted`, `whyNoRestart` and `type`. These names carry the "reason for refusal" contract that the callers' null checks already depend on. I considered changing the return types to something structured, such as a bool plus a message. That would mean changing `StartSetupJob` and `RestartForUpdate`, plus any other callers they have, which would need a look. That is more than this clarity fix needs, so the string-or-null convention stays.

These are purely local renames, so nothing outside these methods has to change. The conditions, the error and success texts ("started; watch installs", "closing to update"), and the enum, bool, int and double parsing all keep their current order and logic. Existing tests for the install, restartforupdate and value-setting commands should pass unchanged. If anything is pinned down, it should be that a non-null reason from either call comes back as an Error carrying that exact text.